The grouped list view test expects the wrong averages. A group's total already sums both its integer and decimal values, but the test expects the average to be that total spread over the integer columns only. The average should be taken over the integer and decimal columns, matching what the total covers. This applies to the group rows and to the closing "Durchschnitt" row, so the test documents the intended calculation.

The assertions read the `gesamt` and `durchschnitt` sub-items of the rows "Februar", "Januar" and the closing "Durchschnitt" row. The expected totals are 31.5 for Januar and 41.75 for the closing row. The expected averages are half of those, 15.75 and 20.88 after "N" formatting, which means dividing by the two integer columns. That is inconsistent. A total that includes decimal values should be averaged over the same set of columns, and there are three here. I keep the totals as they are and work out each average as total divided by three: 31.5 gives 10.5, 41.75 gives 13.92 after "N" formatting, and Februar gives 2.42. I also update the two comments so they say "integer and decimal columns".

No production code changes with this. The list view's averaging probably already divides over both column types, but I still need to check that code to confirm the new numbers are what it produces and that I'm not just relabelling a bug. The test should pin the divisor for both a group row and the closing row. Because it compares against `ToString("N")`, it also fixes the two-decimal rounding of non-terminating results such as 13.92.